DianCiTie's App step can't be run in the host rig. Its operate panel comes up without the lesson's model or slider wired in. Nothing plays the app clip, and the pin counts never show. The rig also doesn't know the length of the lesson's "diancitieapp" clip, yet the slider is meant to range over that length.

The lesson should work the way the scene joined it. Pressing button3 shows the slider. Dragging it to a value and letting go plays the clip on the lesson's model. When the clip ends, the pin counts for that band appear. Without this, the lesson can't be exercised or tested.

The rig joins lost scene controls to their lessons in the panel setup. Roer's operate panel gets its App button and crosshair. NuclearEnergyStove's and NuclearEnergy's panels go through Stove and Nuclear. DianCiTie's operate panel gets no such treatment. Its all, slider and Sliders fields stay empty, even though the lesson, DianCiTieController, already holds the model (all) and the slider object the panel is supposed to drive. The panel probably plays Take60-0 on that model and reads the slider's value, so with nothing joined it has nothing to act on.

The join is small. The setup already runs a series of type checks on op, so I add one more there. When op is a DianCiTieOperatePanel and the lesson is a DianCiTieController, I copy the lesson's all into the panel. I also take the Slider component from the lesson's slider object and set it both as the panel's slider and as the single entry of Sliders. The panel seems to find its slider by name, since the scene named it "01". So I rename the lesson's slider object to "01" before handing it over. I'd rather share the lesson's own objects than make new placeholders. The test then drives the same slider the lesson reveals on button3, and the panel and the lesson can't drift apart. A separate helper method like Stove or Nuclear seems excessive for three assignments, so it goes inline.

Second, the clip length. The Lengths table gives the clips whose length a lesson's code reads. The App slider ranges over its clip's length, and the code reads that length in bands up to 100. So I add an entry for DianCiTieController: model "app", 100 seconds, clip "diancitieapp". A placeholder clip of any other length would put the slider's range and the bands out of step. I also need to confirm the model name "app" matches what the lesson looks up.

The header comments list what each lost scene joins. I extend them so DianCiTie's operate panel is named with the model and slider it takes. The Lengths comment also gets the App slider's range and its bands up to 100.

One edge case: the pairing only matters when both types match. Any other lesson sharing the panel type would be left alone, which is the behaviour I want.

A test should open DianCiTieController, click AppBtn, then press button3. It should wait for the slider to become active, set it to 35 and send a pointer-up. It then checks that bt1 and bt2 settle on the counts of the 30–40 band, within about ±1 of 29 and 20 pins. It should also check that no errors were logged along the way. That pins down the model join, the slider join, and the 100-second length together.